When a user picks "move group stock to top", "add to watch list" or "delete from watch list" from the watch-list block menu, the action report sent to PrivotecCbas.Current records the right mouse button as a press-down. These handlers run when the pointer is released, so the user has finished a click. The reports should record a click, so that usage data for these menu actions matches what the user did and can be counted alongside other click-based actions.

Each of these three handlers calls PrivotecCbas.Current.SendAction with CbasKeyInput.NoneKey and a CbasMouseInput whose Right_value is CbasUserInput.DOWN. The remaining arguments are the path strings "自选", "板块列表" plus two more strings for each item. The add and delete handlers are PointerReleased handlers, and the move-to-top handler sends its report just before StockSorted executes. By the time any of them runs, the gesture is complete. Tagging the report as DOWN describes a half-finished press, which is probably why these entries look wrong next to other click reports.

The smallest correct fix is to send CbasUserInput.click as Right_value in all three calls and leave everything else as it is. That means the same path strings, the same ordering relative to StockSorted.Execute, InsertSecurity and DeleteSecurity, and Unit.Default as the command argument. I could instead report from a PointerPressed handler so that DOWN became literally true. That would change when the report fires and separate it from the command, though, and the intent is to log a completed choice. I also want to avoid confusing this DOWN with the unrelated DOWN name in SelfStockSortedEventArgs.SORTED_OPERATOR.

Other SendAction calls still need checking. The move-to-bottom handler, which the comment contrasts with move-to-top, and any other menu items in this widget may also pass DOWN and should probably be made consistent. A test should intercept SendAction for each of these three items. It should assert that Right_value is click, that the key input is NoneKey and the path strings are unchanged, and that the move-to-top report is still sent before StockSorted runs with SortedOperator TO_TOP.